The dependency property registrations for NamesVisible and DetailsVisible in PreviewElementThumbControl pass their default value through a redundant cast, written as (bool)(false). This adds noise and reads oddly. The defaults should be written plainly, with behaviour and defaults exactly as they are now.

Both NamesVisible and DetailsVisible are registered with System.Windows.DependencyProperty.Register, and each uses a FrameworkPropertyMetadata whose default is (bool)(false). The literal false is already a bool, so the cast does nothing. The value gets boxed to object the same way with or without the cast, and the registered default stays false. I will pass false straight to the metadata constructor. I will keep the names, the types, the owner type PreviewElementThumbControl and the rest of each registration as they are. This is the same cleanup that removes the needless (object) casts in the help dialog and in GetPrimaryDocument, so the change fits that wider effort.

Nothing changes at runtime, so there are no edge cases to handle. A test would only need to confirm that both properties still default to false on a fresh PreviewElementThumbControl and that setting them still round-trips through the CLR wrappers.